Geodatabase cursors and other ArcObjects handed back from COM are not being released when our data access code finishes with them. Only objects that implement IDisposable get cleaned up. COM cursors stay alive until finalization, which can hold locks and connections longer than intended. Any COM object passed in should be released promptly.

Right now ReleaseCOMObject only does `(obj as IDisposable)?.Dispose()`. Despite its name, it does nothing for a plain runtime-callable wrapper. The DAL finally blocks skip the helper altogether and repeat the same IDisposable cast on their cursors. An ICursor from ArcObjects probably is not IDisposable, so those blocks quietly do nothing. The underlying COM reference then lives until the GC gets to it. I want the helper to keep disposing managed disposables first. Otherwise, if the object is non-null and `Marshal.IsComObject` is true, it should call `Marshal.ReleaseComObject`. Null stays a no-op, as does any other managed object.

I'm choosing ReleaseComObject over FinalReleaseComObject. Callers may share a wrapper, and decrementing once matches the single reference each call site owns. Every DAL finally block that casts its cursor to IDisposable needs to switch to `ComReleaser.ReleaseCOMObject(cursor)`, with `using ESRI.Solutions.AdvancedLRS.Core.Utils` added where it is missing. Tests should cover three cases: a disposable object gets Dispose called, a null argument doesn't throw, and a non-COM, non-disposable object is left alone.